The object-to-XML helper writes field and property values into elements exactly as they are. A value that contains characters like <, >, & or quotes breaks the resulting XML or changes its structure. Serialized values should come out as well-formed XML text with those characters escaped.

Right now, for each field, the helper gets a string through ObjectHelper.getObjectFieldValueWithString, and for each property through getObjectPropertyValueWithString. It wraps a non-empty value as "<name>value</name>". The comment even says the value is written with no escaping. Any ampersand or angle bracket in the data produces malformed output, or injects markup that a reader later parses as elements. The empty-value branch is not part of the problem.

I'll route the value through System.Security.SecurityElement.Escape in both the field and property paths, and update the comment to match. It's a built-in, single-call escape covering <, >, &, " and ', so I don't need to hand-roll a replace chain or rewrite the builder around XmlWriter. Element names stay as they are, since they come from member names. A test should serialize an object whose field and property values contain each of those five characters. It should check that the output parses as XML and that the text round-trips. Plain values should produce the same output as before.